The shared web helper class and the layer message class have names that are unclear (webncxk_class, layeriujq), which makes the pages that use them hard to read and maintain. They should have plain, descriptive names, with every page and test behaving exactly as before.

Today RegisterPage keeps a helper field typed as webncxk_class, creates it in its constructor, and compares a stored code against the static webncxk_class.Encrypt, using webncxk_class.salt and webncxk_class.jmmy. AdminLoginPage does the same for passwords and shows alerts through layeriujq.Msg. None of these names say what the classes are for. I am renaming the classes outright rather than adding a subclass or wrapper alongside the old names, because a second name for the same thing would make the code more confusing, not less. Since the compiler resolves every reference, each use has to change too: the field, constructor and Encrypt call in RegisterPage, all the uses in AdminLoginPage, SetPassword in the site tests, and the typeof argument passed to ScriptManager.RegisterStartupScript inside the message class.

I am keeping the member names Encrypt, Decrypt, salt and jmmy, and the salt string itself. Changing that string would probably stop existing stored values from matching. The existing tests should still compile and pass, in particular the login test that sets the password through the renamed Encrypt. That shows the rename changes no behaviour.